A query window with a running worker can hang or fail when it goes away without being closed first, for example when the main window is disposed and takes it along. Closing a query window should reliably stop its worker and close its connection, without deadlocks.

Right now `CloseConnection` cancels a busy `mitarix` and waits for it, because the worker reports back through this form; only then does it close the connection. It probably runs only from disposal, so by then the window handle may already be gone. A handle-less form cannot take the worker's messages, so waiting can stall. I want the work done on `FormClosing`, while the handle is still alive, and I wire that handler up in the designer file. Disposal without a close still calls it, but if `IsHandleCreated` is false nothing can arrive, so it returns at once.

That early return also skips closing the connection, so I need to check that this is acceptable when the main window is disposed first. `CloseConnection` can now run twice, on close and again on dispose, so cancelling and closing must be harmless the second time. A test should show the main window, open a query window, dispose the main window and confirm it finishes without hanging.